Hall UI controls can only be switched fully on or off. When a full-screen effect plays, a control's contents need to be hidden while the control itself stays enabled. Toggling controlEnabled would run its enable/disable hooks and deactivate the whole object, which is unwanted.

Today UIBaseControl exposes only controlEnabled for showing or hiding a control. Setting it false calls OnControlDisable and then gameObject.SetActive(false) on the control's own object. So hiding a control for a moment, for example while UITeammateEffectControl plays its upgrade burst, also tears down its state. Its Update stops, and turning it back on fires the enable hooks again. What I want is a separate flag that only affects what the control draws. I'll add a visible property backed by a field that defaults to true. The setter walks transform's children and calls SetActive on each one, which leaves the root object, controlEnabled and the hooks as they are.

There are edge cases. Any child created while the control is hidden is still active, for example talk bubbles that UINpcTalkControl instantiates under its transform, so those would show through. Also, making the control visible again re-activates every child, including children that were deliberately inactive before. A test should check that toggling visible leaves controlEnabled and gameObject.activeSelf unchanged, and that the children's activeSelf follows the value.